When a procurement contract modification is edited, its value is not carried between the service data contract and the web model. The value the modification adds to or takes from the contract never reaches the edit screen, and nothing from that screen can be sent back to the services. The procurement contract edit validator needs to send the whole modification, value included, to the services so they can work out the questionnaire's contract total. The modification's value must survive both directions of that round trip.

Today the adapter's Transform fills a ProcurementContractModificationModel from the data contract field by field. It covers identity, state, dates, type, the post-consumption, environment and reversion obligations with their start and end dates and reasons, and liquidation with its start and end dates. Nothing maps the other way. The data contract and the generated model are both getting a ModificationValue, a nullable decimal on the contract and a DecimalValueNode on the model. The new request message for the questionnaire contract total takes either a contract or a ContractModification as a data contract. The validator only has the model, so it needs a model-to-contract transform.

I'll first add the ModificationValue copy to the existing contract-to-model transform. Then I'll add a static overload, Transform(ProcurementContractModificationModel), that builds a new ProcurementContractModificationDataContract by reading each node's Value. It will return null for a null model, so a caller that has only a contract and no modification can pass through without special handling. I'm building a fresh contract rather than taking a target parameter, because the services only need a one-off message payload. The field list mirrors the forward mapping exactly, so the two directions stay symmetrical. I'm not mapping model-only nodes such as Id, PPI or the document names, since the forward transform doesn't fill them from the contract either.

The validator still needs a look to make sure it calls this overload and sets ContractModification on the request. A test should round-trip a populated data contract through both transforms, including a negative ModificationValue and a null one, and assert every field comes back equal. A second test should check that a null model yields null.